Currency checks across the UI compare item ids against bare numbers (0 for coins, 1 for diamonds/gems, 2 for cups). That makes the code hard to read and easy to get wrong. Every such check should name the currency it means, with unchanged behaviour.

In ExchangeRsWindowItemSc, a reward item of Type 0 with Id 0 shows the coin sprite and hides the diamond sprite. Id 1 does the reverse. Any other id keeps the previous icon state. The same literal ids are repeated in the shop windows, the item record rows, the box data, the version upgrade window and ItemInfoUtil. Several of those places only explain the meaning in comments, some of them in Chinese. Nothing ties the numbers to one definition.

I'll replace each literal with named ids in ItemId (crcy_coin, crcy_gem, crcy_cup) rather than giving each class its own local constant, so every caller shares one source. The values have to stay 0, 1 and 2 exactly, so that coin and gem icons and the "keep previous state" fallback for other ids behave as before. ItemId and the type of Item.Id probably need a look so the comparisons compile without casts. A test should check that Id 0 and Id 1 still toggle the right sprites.